The weather mod's dev diagnostics carry small pieces of clutter: one-use temporaries that only feed the next line, and a throwaway local function that re-implements an hour-of-day formatter inside the sight probe. Other climate files have the same noise, such as redundant casts and needless braces. I'd like these tidied so the code reads directly. Log output, null handling and behaviour must stay exactly as they are, because these traces are compared by eye when tuning weather.

In the pawn loop, `mood` is assigned from `pawn.Mood` and used once, in a null-conditional chain over `ConditionalEffects` that falls back to an empty list. Reading `pawn.Mood?.` directly keeps the same short-circuit and the same `?? new List<string>()` fallback. In `ShelterScan`, `world` exists only so that `world?.ActiveMap` can be read. `Ascent.Worlds.World.Active?.ActiveMap` is equivalent, and the existing `map?.Data == null` early return still covers both a null world and a null map. The sight probe declares a local `hour()` that formats `Calendar.HourOfDay(...TotalSeconds)` with "0.0". I would rather call a class-level `Hour()` than keep a private copy. I still need to check that such a helper exists, or add it, and that it uses the same time source and the same "0.0" format. Otherwise the "hour" field in the log would quietly change.

The same pass touches sibling files. It inlines `World.Active?.ActiveMap` in the brazier code, drops casts that the types probably make redundant, deconstructs `Live` in the foreach, and removes empty initializer braces. Each cast removal needs a compile check. The centroid averages in particular must still produce the same result without the explicit double conversion. For tests, compare the "sight" and shelter-scan log lines before and after, and check that a pawn with a null `Mood` and a world with no active map still take the same fallback paths.